The end-to-end test that runs the player from the first scene to the login stage is still skipped whenever the startup script type is missing from the build. NmMainFrameWork now compiles, so the test should always run. A failure should show up as a failure, not quietly as a skip.

Today the test ThePlayerRunsFromTheFirstSceneToTheLoginStage is marked with StartFactAttribute, a FactAttribute subclass. In its constructor it looks up FirstScene.StartupScript in the assembly of StageSystem. If that type is null, it sets Skip with a message that NmMainFrameWork.cs does not compile yet because of build/Pending.props. That guard made sense while the file was pending. Now that the start is meant to be in the build, the guard is a liability: if the script drops out of the build again, the test goes silently yellow instead of red.

I'm removing the attribute class entirely and marking the test as a plain Fact. I'm not keeping the attribute with a narrower condition, because the point is that a missing startup type should fail loudly. I should check that nothing else in the tests uses StartFact. I should also confirm that Pending.props no longer excludes NmMainFrameWork.cs; otherwise the test will fail straight away. The test itself stays as it is: it resets PlayerLoopHost and still has to pin down that the run reaches the login stage.